The conversion between a character index and its save key in GameState relies on hardcoded numbers (19, 25, 102). If the SaveKey enum is ever renumbered, these conversions silently break. The mapping should follow the enum's actual character entries so the two cannot drift apart.

Two helpers in GameState convert between a character index and a SaveKey. Going from index to key, indexes above 6 map to 102 plus (index minus 7), and the rest map to 19 plus index. Going back, any key up to 25 gives key minus 19, and anything higher gives 7 plus key minus 102. The comments say these numbers are where Character0, Character6 and Character7 sit in the enum. Nothing in the code ties them together, though, so the literals have to be kept in step with the enum by hand. I'll replace each literal with a cast of SaveKey.Character0, SaveKey.Character6 or SaveKey.Character7. That leaves the arithmetic and the split at index 6 exactly as they are.

The cast approach still assumes Character0 through Character6 are contiguous and that Character7 onward is contiguous. That assumption is worth a look in the enum itself. The inline comments that quote 19–25 and 102 should also be checked so they don't go stale. A test should round-trip every character index through both helpers. It should also confirm that index 6 lands on Character6 and index 7 lands on Character7.